When a command in a command group is moved, or a new command is added to the group, the corresponding toolstrip item sometimes ends up in the wrong place. This happens whenever some group elements have no item on the toolstrip. The item should appear in the same relative order as the command group, counting only elements that actually have items. Otherwise the toolbar layout drifts out of sync with the configured command order.

Right now both `MoveTSItem` and the "Added" branch of the group-changed handler take `grpIndex` from the command group and pass it straight to `AddNewTSItem`, which expects a position in the toolstrip's item list. Those two indexes only agree if every element before the target in `m_cmdGrp` has exactly one item in `m_items`. An element that was skipped or has no visible item shifts every later position, so the reinserted item lands too far along. In the move case, `RemoveTSItem` has already run by then, which can shift positions further.

My fix is a small helper that converts a group index into an item index. It walks `m_cmdGrp` up to, but not including, `aGrpIndex`. For each element it counts one if any entry in `m_items` is a `CXTSActiveItem` whose `CmdElement` matches it, or a `CXTSItemGroup` whose `CmdGroup` matches it. Both call sites then go through this helper. I prefer this to changing `AddNewTSItem` because that method probably has other callers that already pass real item positions. The scan is quadratic, but toolstrips are small. Two assumptions still need a check. First, that `m_items` holds nothing unrelated to commands, such as separators, which this count ignores. Second, that `m_items` order matches toolstrip order. Tests should cover adding and moving a command after an element that has no item, and moving an item to the front and to the end.